The floor table has no test that checks its per-floor counts (stairs, return circles, monsters, items, ingredients, gold) against the raw table data. If those columns are read from the wrong positions, dungeon floors silently spawn the wrong amounts. I want a test that catches such misreads.

The test class already checks other tables, such as EventTable's end time, by calling LoadTables the way LoginScene.Root.LoadTable does. FloorTable's getters for stair count, monster minimum, item maximum, ingredient minimum, gold maximum and item info have no coverage, and a shifted column index there would go unnoticed. I'll add one fact that takes the first raw row through the FirstRow helper and treats column 0 as the floor ID. It then compares specific columns with the getters: 2 for stairs, 4 for monster min, 51 for item max, 61 for ingredient min, 72 for gold max, and 53 for the first item info's _itemID.value.

Reading the expected values from the raw row, rather than hardcoding them, keeps the test valid when the data changes. The column offsets are the part that needs the most checking against the table layout, because they encode what the test actually pins down. GetAppearItemInfo with index 0 checks the start of the repeated item block. No production code needs to change.